The OPOS scale wrapper, like the scanner and MSR wrappers, never creates its underlying control or listens to its data event, so weighings never reach subscribers. The library also fails to build against the reorganised OPOS constants. The device wrappers should work again.

Scale holds an m_scale field and an m_Scale_dataEvent handler, but nothing creates the OPOSScale control or attaches the handler. OnDataEvent therefore never fires, and calls on m_scale probably hit null. I want a constructor that creates OposScale_CCO.OPOSScale and subscribes m_Scale_dataEvent once. I prefer this to doing it in an open method. The handler is attached a single time, so reopening cannot stack duplicate subscriptions. The control then exists for the object's whole life, which fits a Dispose that releases the COM object. Scanner and MSR have the same gap and get matching constructors. A file-backed device also needs trivial claim, enable and health methods so it fits the shared shape.

The private CheckHealth(out string) passes OposConstants.OPOS_CH_INTERNAL and OPOS_CH_EXTERNAL into the int-level overload. Since the constants moved, these probably no longer convert to int on their own, so I cast them explicitly. The logic stays the same: it returns false only when both levels report "not supported". A test should confirm that a device event raises OnDataEvent and that CheckHealth passes the right level values.